The valve window test in FormsTests also runs a whole model and checks the flow rate and the valve's pressure drop. That makes it slow, and it repeats hydraulic checks that belong in the run tests. Other test files have the same kind of overlap. The valve window test should only check what the window does: lay out its controls, show the loss, reject a loss that is not a number, and store K 20 on OK. The run-level check should stay covered in one place.

Right now ValveWindowWritesTheLossTheRunTakes opens the valve window, checks the layout, the displayed K 10, the rejection of a non-numeric loss and the saved-flag change after BTN_OK. After that it calls RunTests.RunAndViewOutput, reads the pipe output grid row and asserts 532.3 gal/min and a DP_Jct(2) of K rho V^2/2. That second half tests the solver, not the form. The cost of a full run and output view in a forms test is not worth it when a run test covers a valve taking its loss. I'll point the comment at RunTests.ValveTakesItsLossOfTheHead, but I still need to confirm that test exists and checks the same hand calculation before I drop the numbers here.

What should the form test pin down instead? The thing the run would consume: after OK, JctObj(2).JValve has LossType equal to lossK and LossValue equal to 20.0!. It should compare as a Single to match the field's type, and cast LossType to LossTypeENUM so the assertion reads cleanly. The ModelSavedFlag assertion and the Finally cleanup stay as they are. This goes along with similar trimming elsewhere: pump summary facts merged into one run, the model round-trip folded into the file save/open test, and the File New workspace clear moved there too.